The scene builders for the notice board, the new-version board and the network failure popup each carry their own private helpers for making a sprite-backed object and a clickable button. The network popup even registers its sprite names by reaching into the sprite collection directly instead of going through the usual sprite setup. These copies behave slightly differently and have to be fixed separately. I want every one of these boards to build its art and buttons the same way as the rest of the host code, and the object names, sprite names, click targets, handler names and button positions must stay exactly as they are.

Right now the notice file has `NoticeArt`, which makes a child and gives it a sprite named after the object, and `NoticeButton`, which wraps `NoticeArt` and adds a `tk2dUIItem` with `sendMessageTarget` and `SendMessageOnClickMethodName`. The network popup file has its own `NetworkButton`, which places the object at an x offset, adds a `tk2dSprite`, pushes the name into `Collection.spriteNames` directly, and wires up a `tk2dUIItem` the same way. The popup root uses that raw sprite call too. So the same idea is written three times, and the network version skips the shared `Sprite` helper entirely.

I'll drop all three private helpers. Each call site will use the shared `Sprite` helper plus one `Button(name, parent, target, method)` builder that owns the click wiring. I'm not adding a `SpriteButton` variant, because the check box shows art and behaviour don't always line up one to one: it is a button with its own sprite, and it has a `Check` child that is art only. Spelling out `Sprite(...)` at each site keeps the sprite name visible, and every sprite name still equals its object name. The network buttons now set `localPosition` after creation, at -4 for `RetryButton` and 4 for `OkButton` on x, with y and z at 0 as before.

One subtle shift is that the click component is now added before the sprite, where before the sprite came first. If anything sizes a collider or bounds from the sprite when the UI item is added, that ordering matters. I still need to check how `Button` and `tk2dUIItem` set themselves up. The `NUTJOB_TEXT` objects, `BlackBack`, the scroll area and the board scripts are untouched.

Tests should build `NoticeTemplate`, the new-version board and the network popups. They should assert that the hierarchy names are unchanged and that each art object has a sprite of the matching name. Each button's target should be the board or `nm.gameObject`, with the right method name: `OnCheckButtonClicked`, `OnOkButtonClicked`, `CloseBoard`, `NetworkFailPopupRetryClicked` and `NetworkFailPopupOkClicked`. They should also check the ±4 x positions and that the popup and its `BlackBack` start inactive.